When someone mentions the AI bot in danmaku, the overlay has no way to show that a reply is being worked on. The server already pushes an `ai-thinking` event, but the client ignores it. The client should pick up that event for each message, including whether it is still pending, its phase and its activity. That lets the stage show a thinking indicator whose timer stays in step with the server's clock.

The connection class already turns server frames into typed events. RaiseMute and similar methods parse a JSON payload and publish a state object. The `ai-thinking` frame has no such path. The canvas already keeps a dictionary of DanmakuThinkingState keyed by id, so what's missing is a parser that raises ThinkingChanged. I'll follow the existing style: if nobody subscribes, return early. Then parse with JsonDocument. Anything that isn't an object, or a missing or blank messageId, is dropped silently, because a frame without an id can't be matched to a bubble. `pending` counts as true only when the JSON value is literally true. Phase is trimmed and lowercased, and when it's absent I fall back to the activity's phase, which I read with the existing ReadActivity helper. I'll attach `_serverClockOffsetMs`, the server clock difference recorded at handshake. I read it with Interlocked.Read because the handshake may write it from another thread. That offset lets the spinner's elapsed time line up with server timestamps.

Malformed JSON gets a warning and a skip. Exceptions thrown by the handler get logged as errors, so one bad frame or bad subscriber can't break the receive loop. The frame dispatch switch still needs a case that routes `ai-thinking` here. Tests should cover a missing id, a non-boolean pending, uppercase or padded phase, the fallback to activity phase, and that the offset is passed through.